Changing the plug-in's connection settings after the elements are filled has no effect on cameras or on the SDK facade that already exists. Cameras keep the video pool from the old settings, and an already-created facade keeps the old URI, login, password and auth type. New settings should take effect on the next operation, with no need to dispose and refill the plug-in by hand.

At present each CameraElement receives the videoControlsPool Lazy directly. The settings method disposes the old pool and assigns a new Lazy to the field, but a camera already holds the old Lazy object and keeps using it. milestoneSdk is also a Lazy, and the settings method never releases it, so a facade created before the change keeps the old values. The camera already reads the facade through a factory, () => milestoneSdk.Value. I want the pool to work the same way: the camera takes a Func that reads the field at call time. That lets every video control take the current pool, and the example app no longer needs to dispose and reset the plug-in.

In the settings method, I dispose the facade only when IsValueCreated is true, and then replace it with a new Lazy built from connectionSettings. A facade that was never created is left alone, following the existing pool pattern. A test should change the settings after the cameras are filled and then check that opening a control uses the pool made from the new settings.